Several UI panels fail to build because their calls to the common title setup, and a copy-scene cooldown check, pass arguments by name. The names differ between call sites, and named arguments come before positional ones. The panels should compile and keep their current title behaviour.

Right now the TianDaoShengYuan drop box, rank and panel call UICommonTitle.Init with bIsCalcTime: true and bIsCalcPower: false, followed by three positional MONEYTYPE values. XiLianFuBenEnterUI calls Init on m_Title with bHasShutDown: true and bHasBack: false. These look like the same method, yet the parameter names disagree, so at least some of them probably don't match the real signature. Putting named arguments ahead of positional ones also needs a newer language version than this toolchain may accept. IsCopySceneCD is called with showTips: true in the same style.

Guessing the correct names and fixing each call would only tie the calls to names that may still change. Passing the booleans by position removes the doubt and keeps the values in the same slots, so behaviour stays as it is: true first, false second, then the money types. ChatInfo.Init gets defaults for isMainPlayerSend and autoSend so its callers can leave those off. Other call sites written in this named style still need a look. The check is that the project builds and that these titles look and act as they do now.